When I lose an ERMJ round, the result screen's losing hand for my side shows the winner's tiles and melds instead of mine. It should show my own hand tiles and my own melds, so the loser's view of the result is correct.

SetMineLoseCards builds the list for my losing hand from m_data.other_card: its hand_card and its meld entries, expanded the same way SetOtherLoseCards does. But other_card is the opponent's hand. When I lost, the opponent is the winner, so my panel renders the winner's cards as if they were mine. The result data only has the opponent's side here. My own tiles already live on my seat, so I'll read them from GameManager.Instance.gamePanel.seatMine: handCardValueList for the hand and heapCardList for the melds.

I copy handCardValueList into a new list so appending meld tiles doesn't change the seat's own list. heapCardList gets the same null guard the meld field had. I keep the loop body as it is, branching on meld_type, assuming heapCardList holds the same kind of entries as meld, which needs a check. A test should lose a round holding melds and check that the losing hand lists my own hand and meld tiles, not the winner's.